When the player loses a ship and a replacement spawns, the new ship is created with an all-zero rotation. That is not a valid rotation. Respawned ships should come in upright with no rotation, the same as a normal ship, so later rotation and rendering behave predictably.

Both respawn paths in PlayerCollision create the new ship at (0, -3.66, 0) with new Quaternion(0,0,0,0). The first is the branch that runs when lives is still >= 0 and at most one object tagged "Player" exists. The second is the branch after lives is decremented. A quaternion with all four components at zero has zero length, so it describes no rotation at all. Unity may normalise it, warn about it, or pass it on, and anything that later interpolates or multiplies the ship's rotation can then misbehave. The intent is clearly "no rotation", and that is Quaternion.identity. I'll use identity in both calls and leave the position and the lives logic untouched.

Other Instantiate calls in the project probably build rotations the same way. They still need a look, but this change stays with the two respawns here. A test should lose a ship with lives remaining, then check that the replacement's rotation equals Quaternion.identity or at least has unit length. It should cover both respawn branches.